After generating a CPR certificate PDF in the manager popup, the user's photo file stays locked because it is opened for the embedded image and never closed. Later reads, overwrites or deletes of that photo can fail. Each export should release the photo file once it is done.

In CPRCofCManagerPopup the certificate drawing code creates a PdfBitmap straight from a new FileStream on filePath. Nothing holds a reference to that stream, so nothing disposes it. The handle stays open until the finalizer runs, and each export leaks one read handle on the photo. On some platforms that blocks replacing or deleting the file. The fix is to give the stream a name with a using declaration and pass it to PdfBitmap. That ties its lifetime to the enclosing block, which also holds the DrawImage call and probably the save. Closing the stream right after constructing the bitmap would be riskier, because PdfBitmap may read from the stream lazily at draw or save time. That needs a look, and scoping the stream to the block avoids the question.

The same pattern sits in the public-manager popup and in the TalmeRix certificate page. They get the same treatment, and in the TalmeRix page the catch block also hides the busy indicator before showing its alert. A test should export twice in a row, then delete or overwrite the photo file, and it should succeed.